The per-frame collision comparison counters are misattributed. Projectile-versus-actor checks count as gravity comparisons, gravity-object checks count as asteroid comparisons, and asteroid checks count under a powerup name that has nothing to do with them. Each phase's count should land under a name that matches it, so the numbers are trustworthy when profiling collision cost.

In the collision section of the update, after UpdateGravityObjects, four counters are declared: projectileComparisons, gravityComparisons, asteroidComparisons and powerupComparisons. The increments are shifted by one slot. The projectile-versus-actor test guarded by CanCollide bumps gravityComparisons. The loop over mNearbyObjects.Keys for gravity actors, where BlackHole and WhiteHole are handled, bumps asteroidComparisons. The asteroid test, taken when either object has not yet collided this frame, bumps powerupComparisons, although no powerup logic is involved.

I will rename the last counter to projectilePairComparisons and have the projectile test count into it. The gravity loop will then count into gravityComparisons and the asteroid test into asteroidComparisons. Renaming is better than leaving a misleading powerup counter in place. projectileComparisons is not incremented at any of these three sites, and I still need to check where it gets incremented. I also need to find any place these counters are read or displayed, probably a debug overlay, so the labels stay correct. No behaviour changes, but a quick manual check should confirm each counter only rises when its own kind of object is present.